The string table lookup still goes by an unclear name, Iv5ToyC1vA, in most callers, while some code already calls GetString for the same job. This makes lookups hard to read and search for. All callers, including this variable-editing form, should use the one readable lookup name, and every label and default should stay exactly as it is now.

Right now this form fetches text through LocalizedText.StringTable.Iv5ToyC1vA in three places. One builds the default serialchars for a new variable from id 0x3ea. The other two build the default variable name from id 1002: once when the form loads with an empty variable list, and once in OnExtraButtonClick when the user adds a variable. Other code in the project, such as the netmarker lookup in the image upload path, already calls GetString. So the table has two names for what is probably one lookup, and only one of them means anything to a reader.

I am moving every caller to GetString and passing the same ids, so behaviour should not change. The one thing I still need to check is that GetString really is the same method as Iv5ToyC1vA, or a plain wrapper around it, for every id. That includes the language-prefix and printer command lookups in other files. If the old name is then kept or dropped, a build should catch any caller I missed. A test should check that GetString(1002) and GetString(0x3ea) return the same strings as before, and that a new variable still gets those defaults.